When a CurveMover starts dropping while it is still moving along its curve, the move gets thrown off. It jumps or ends early because the drop takes over its timing. A drop started mid-move should leave the move running on its own schedule, so the move still reaches its end position on time.

The drop coroutine resets the shared fields _elapsedTime and _totalTime, setting them to 0 and dropTime, and then advances _elapsedTime each frame. The move probably reads those same fields. So starting a drop halfway through a one-second move resets the move's progress and shortens its total to the drop time. The x position then goes wrong, and the move can finish early. The fix is to give the drop its own local elapsedTime and totalTime inside the coroutine. The shared fields stay with the move. I am not adding separate drop fields because nothing outside the coroutine needs to read the drop's progress.

One thing still needs a look. The drop still writes _normalTime, which the move may also use. I should check whether the move recomputes it each frame before using it. The test should start a 1s move and drop after 0.25s. After another 0.25s, x should be near 2 and y near 0, and by 1s x should reach 4.